In the analysis scatter-plot code, the list that collects each point's timestamp is called `allz`. That makes it look like a third data axis, and it sits next to `allx` and `ally`, which really are plot coordinates. The click handler relies on those timestamps lining up with the plotted points, so a misleading name is a trap for the next person who edits this. The list's name should plainly say it holds times. `PickOf` should also lose its redundant extra parentheses. None of this should change how the plot or clicks behave.

Right now the plotting routine builds three parallel lists: `allx`, `ally` and `allz`. For each series it appends `pxa`, `pya` and `pt`, then copies them into `_anaPx`, `_anaPy` and `_anaPt`. The third list never holds z-values. It holds the per-point timestamps `pt`, and the comment above the append has to explain that. The confusion is made worse because the same method has a real z series: `zv` and `zs`, taken from the last row when a z view is chosen. A reader could easily take `allz` to be that, and then "fix" it by filling it from `zs`. That would break the alignment the click handler depends on.

I'm renaming `allz` to `allt` at its declaration, at the `AddRange(pt)` call and at the `ToArray()` into `_anaPt`, and I'm updating the comment to match. I considered renaming the field `_anaPt` too, but its name already reads as "point time". It is probably used by the click handler elsewhere, so touching it would widen the change for no gain. The local name is the misleading part. While in the file, I'm also removing the doubled parentheses in `PickOf`, which do nothing.

Nothing outside this method refers to the local, so the rename only needs to be consistent within it. A compile catches any spot I miss. Behaviour stays the same, so no new test is strictly needed. If a test exists or gets added, it should check that after a plot `_anaPt` has the same length as `_anaPx` and `_anaPy`, and that each index gives the time of the matching point across several y series.